Screens that the level map's start-up checks open, such as the special-offer bundle and the achievement screen, each carry their own copy of the code that resumes those checks once the screen has closed. The new-game alert also needs this. Copying the same close handler into every such screen invites drift, where one screen forgets to hand control back and the map's start-up sequence stalls. These screens should share a single behaviour for handing the checks on after closing.

Right now RYUIScreenSpecialOfferBundle keeps an m_isAutoLaunch flag, which it sets when the data carries "auto_launch". It overrides OnDialogueExitAnimationCompleted to look up the level map in the hierarchy and call RYLevelMapScreen.PrePointerChecks when the flag is set and the map exists. RYAchievementUIScreen has the same override, keyed on its own m_isFromPrePointerCheck. The new-game alert would be a third copy, so this is the moment to pull the behaviour out.

I'll add a base class, RYLevelMapCheckScreen, derived from RYUserInterface. It holds a protected m_isFromPrePointerCheck and the single OnDialogueExitAnimationCompleted override, keeping the null check on the level map. Each screen only decides how to set the flag from its own data: the bundle from the "auto_launch" key, the achievement screen from "from_prepointer", and the alert from non-null data. A base class fits better than a helper method, because every one of these screens already overrides the same virtual and derives from RYUserInterface, and in the bundle the override does nothing except resume the checks. For the bundle, I rename m_isAutoLaunch to the shared field and drop its override. Its UpdateDetails and OnBackButtonClick stay as they are.

Behaviour should not change. The base call still runs first and the condition is the same. A test should open the bundle through the start-up checks and confirm that the next check follows once it closes. It should also open the bundle from a button and confirm that nothing further is triggered.